The event encoding and decoding code is full of casts that do nothing: byte casts on small literals, an Int16 cast inside a string that is parsed straight back into Int16, a double cast before a division that is already done in double, and a V10Event cast on a call that already yields that type. The IDE flags them as unnecessary, and they make readers wonder whether a conversion is hiding there. I want these casts gone while every byte written to or read from a device record stays exactly the same.

Today the header code sets typePIN7654 with (byte)(4) and (byte)(8). Elsewhere, a sunrise or sunset offset is built by joining the sign text to an Int16-cast minute count, then passing the result to Convert.ToInt16. The time zone is read as (double) of a signed byte divided by 4.0d. The weekly, annual and holiday branches cast the result of EventFromRecord to V10Event. In every case the cast adds nothing to what the compiler would do anyway, so it is noise. The work is to remove that noise without changing what the code does.

I check each cast on its own. For typePIN7654, 4 and 8 are int constants that fit in a byte, so they convert implicitly. In the GMT line, dividing an sbyte by a double literal already promotes the sbyte to double, so -20 still gives -5.0. The sunrise and sunset offsets are the only case that needs real thought. The Int16 value is only ever turned into text by the concatenation, and an int with the same value gives the same digits. TimeSpan.Hours * 60 + Minutes for a time-of-day offset stays well inside the Int16 range, so the string handed to Convert.ToInt16 is the same either way. For example, sign "-" with 1:30 still yields -90, which encodes as 0xA6, 0xFF. The swap for sunriseType == PAINT_ID.ON gets the same treatment, so the two pairs stay in step.

There is one edge worth naming. If the minute count could ever exceed Int16, the old cast would have wrapped it silently, and without the cast Convert.ToInt16 would throw. With hours and minutes taken from a TimeSpan that path is not reachable for valid input. A negative TimeSpan would put a second minus sign into the string, and that fails to parse both before and after, so nothing changes there.

For the EventFromRecord calls, dropping the V10Event cast only compiles if the method's declared return type is already V10Event or something implicitly assignable to it. I need to confirm that signature before relying on it. If the method returned a base type, the cast would be a real downcast and it would have to stay. I could keep the casts as harmless documentation, but that is exactly the ambiguity I want to remove.

The decoder in the other file has the same pattern. It switches on bits[0] & 0x03 and (bits[0] >> 2) & 0x03, which are int expressions, while the case labels are written as (byte)0x00 through (byte)0x03. Those labels get converted back to int, so plain literals match exactly the same values and map to the same PROGRAM_ID and PROGRAM_TYPE. I clean that up together with this file so the encoder and decoder read consistently.

Since nothing is meant to change behaviour, the tests should be round-trip and golden-byte checks. The header nibble should be 4 for SINGLEDAY_ANNUAL and for the default, and 8 for ANNUALLY. A "-" 1:30 offset should give 0xA6, 0xFF, and the swapped order should hold when sunriseType is ON. A settings byte of EC should still produce GMT-5. Decoding each of the four program-id bit patterns and the three type patterns should yield the same enums as before. Weekly, annual and holiday records should come back with their holiday and weekday fields set as they are now.